Selecting a transceiver monitor tab should start monitoring for that tab once, and the tab the user picked should stay as it is. Today the monitoring setup also forces the selection back onto the tab it was called for, and clearing the selection still triggers a monitor request with no tab.

The monitoring handler receives the `TabItem` from the tab control's `SelectionChanged` handler. After it sets `GraphSections` and calls `UpdateTransceiverMonitorSection`, it assigns `transceiverControl.SelectedItem = tabItem`. That tab is already the selection, because selecting it is what raised the event. So the assignment is at best redundant. If the selection has moved since then, it probably raises `SelectionChanged` again and starts the monitor a second time, or pulls the user back to a tab they left. I am dropping the assignment rather than guarding it, because the handler should react to the selection and never drive it. The comment in the catch block says a failure returns "before the transceiver tab is selected", which will no longer be true, so I am rewording it.

In the event source, a deselection currently passes a null `SelectedItem` on to the handler. Checking `SelectedItem` instead of only the control means no monitor is started for "no tab". Tests should pin three things: selecting a tab invokes the handler exactly once, selecting `tiI_O` still runs `ReadMSATableAsync`, and a null selection invokes nothing.